The refactoring handler for alarm configuration objects still uses the old names for editor subelements and the old way of building a position key. The rest of the alarm configuration code now works with the renamed subelement set (NoSubelement, AlarmNotificationActions, AdditionalParameterStructure) and combines position and offset through a shared position helper. This handler should do the same. Renaming, removing and generically refactoring a variable used in a notification action's executable, or in an additional parameter structure assignment, must keep working. Today this handler no longer fits the code around it.

The handler walks each cross-reference node, builds a key from the node's Position and PositionOffset, and decodes the position into a subelement, a row, a column and an offset. When the subelement is the one whose positions carry a column, it decodes a second time to get row2. It then dispatches on the subelement in three places: rename, remove, and the generic add/reorder-variable operations. A notification action row is looked up with row. The column-bearing positions are looked up through NotificationActions[row2]. The alreadyRefactored map keyed by the combined position stops the same spot from being refactored twice.

The problem is the vocabulary, not the control flow. The handler initialises editorSubelement to EmbeddedSubelement.None. It matches Type for notification action rows and NotificationTextOrDisconnectText for the column case. It also calls CombinePosition as an extension method on the node's position. The sibling handler for alarm groups is moving to NoSubelement and Alarms, and to the static helper. The code that produces positions for structure component assignments calls CalculateEditorPosition with EmbeddedSubelement.AdditionalParameterStructure plus a row index and the RValue column. This handler has to decode with the same names the producers encode with. Otherwise it either fails to build or dispatches against names that no longer describe the positions being created.

So I keep the structure and align the names. The initial value becomes NoSubelement, and the notification action row cases become AlarmNotificationActions. The column-bearing check and its three cases become AdditionalParameterStructure, because those positions are the ones built with a column index. The key is built with ElreVia.Utilities.PositionHelper.CombinePosition(_node.Position, _node.PositionOffset). I write it fully qualified, as another file now does with ElreVia.Utilities.DPath, probably to avoid clashing with a nested Utilities namespace. I considered restructuring the double decode into one call, but that would change behaviour at the same time as the rename. I keep the two DetermineEditorPosition calls exactly as they are.

The key must come out identical to what the old extension produced for the same position and offset. Otherwise the alreadyRefactored deduplication and anything else keyed on it would drift, so I want to confirm the helper's semantics match. The second decode still runs only when the first one reports the column-bearing subelement, and only then is row2 meaningful. The nearby comment still speaks of notification and disconnect text positions. It describes the old naming and deserves a look so it matches AdditionalParameterStructure. A node whose subelement matches none of the cases still falls through without touching anything.

Other places probably need the same treatment. Anything else that refers to the old subelement names or uses the CombinePosition extension has to move too, as does the RefactoringContextType usage that now uses Signature and None. A search across the module for the old member names and the extension call should find the rest. The EditorPosition renames for executable, parameters and FB instance belong to the child objects that produce searchable blocks, and they have to stay consistent with what this handler decodes.

A test should build an alarm configuration object with a notification action whose executable references a variable. It should run rename, remove and an add-variable operation against a node positioned on that action's row, and check that the executable is updated once. It should repeat this for a position built with AdditionalParameterStructure, a row and the RValue column, and confirm that row2 selects the right action. It should also pin down that two nodes with the same combined key are processed only once, and that the key equals PositionHelper.CombinePosition of the node's position and offset.